The desktop app's UI code spells out fully qualified type names in places where short names are enough, such as System.Collections.Generic.List, Avalonia.Media.Imaging.WriteableBitmap and ForeverPresence.App.Services.AppServices. The presence view model also hard-codes a strip width of 64 columns. This makes the code noisy and lets it drift from the strip format. I want the code tidied without changing behaviour.

In PresenceViewModel the flags list is built as a fully qualified System.Collections.Generic.List<string>, and the diagnostics capture property is typed Avalonia.Media.Imaging.WriteableBitmap. The crop width is worked out from a literal 64 times geo.Pitch, while the height uses geo.Rows. The 64 is the strip's column count, so it should come from StripFormat.Columns, the same place the decoder probably gets it. That way the crop cannot fall out of step if the format changes. I will check that StripFormat.Columns is 64 today. The comment's example (width 10 + 224 + 4 = 238) only stays true if it is. I use the constant rather than adding a local field, so there is one source of truth. Shortening the type names needs the right usings in this file, or global usings, for System.Collections.Generic and Avalonia.Media.Imaging.

The same cleanup applies elsewhere. In LogsPage, System.EventArgs becomes EventArgs. In App, AppServices, Page and AppSettings lose their namespaces. Avalonia.Application.Current becomes plain Current, which resolves to the inherited static because App derives from Application. I need to watch for name clashes, since Page and App might collide with other types, so each shortened name has to still bind to the same type. No behaviour should change. A test can pin the crop size for origin 10, pitch 3.5 and 4 rows at 238 by 28, clamped to the image size.